Singleton lookups across the UI and manager scripts are spelled out through their generic base class, for example SingletonMonoBehaviour<LocalisationManager>.Instance or UISingletonScreen<Message>.Instance. Some files already use the short form (User.Instance, CharacterManager.Instance), so the style is inconsistent. The long form also makes lines such as the redeem-code message calls hard to read and review. I want every singleton access in these scripts, the redeem-code panel included, to use the plain TypeName.Instance form. Runtime behaviour must not change in any way.

The redeem-code panel does all of its work through singletons. It reads and writes the "RedeemCodes" setting on User, pulls strings from LocalisationManager, and shows popups through Message. It toggles the wait panel and subscribes p_WaitBackPressed to OnWaitBackButtonPressed on UI. It hands each reward item to StoreManager.ProcessItemRewards and sends the request through GameController's fuzzNetter. Every one of these calls names the generic base explicitly, with SingletonMonoBehaviour<T>.Instance or UISingletonScreen<Message>.Instance. The localisation calls are the worst case, because two of those chains are nested inside each DisplaySimpleMessage call.

The long form isn't needed. Instance is a static member declared on the generic base, and C# lets a static member be reached through a derived type name. So User.Instance resolves to the same property as SingletonMonoBehaviour<User>.Instance, provided User derives from SingletonMonoBehaviour<User>. The mystery box code already relies on this with User.Instance and CharacterManager.Instance. The short form therefore compiles in this project, and the change is only about how the code reads. Every access still goes through the same Instance property, so there is no change in lifetime or lookup.

I also thought about caching these references in fields on the panel, or adding local shortcut properties. Both would cut the noise, but a cached field can hold a stale object if a singleton is recreated, and both add members for no real gain. Writing TypeName.Instance keeps exactly the same lookup at every call site and matches the style the codebase already uses in places.

Some things need checking before I trust a mechanical replace. Each type has to inherit its singleton base with itself as the type argument. If Message derived from UISingletonScreen of some other type, Message.Instance would compile but return something else. I need to confirm this for Message, UI, User, StoreManager, LocalisationManager, GameController, WeeklyHuntManager, HugoController and MysteryBoxRewardsPage. Names matter too. If RedeemCodePanel or one of its base classes has a member called UI or Message, the bare name would resolve to that member and not to the type. That would fail to compile, or worse, bind quietly to the wrong thing, so the base screen class is worth a look. The FuzzNetClient error checks are already qualified with global:: and stay as they are. The += and -= on OnWaitBackButtonPressed still target the same UI instance, so subscribing and unsubscribing stay paired.

The same rewrite applies to the other scripts that use the long form: the weekly hunt page, the weekly hunt manager, the mystery box manager, and the rest of the project. Inside WeeklyHuntManager, its own references to WeeklyHuntManager.Instance only get shortened. Turning them into plain member access would be a separate change, and I'm leaving that alone here. A search afterwards for the remaining "SingletonMonoBehaviour<" and "UISingletonScreen<" accesses, apart from class declarations, tells me when the job is finished.

Since no behaviour should change, testing means confirming nothing moved. The project has to build cleanly. In the redeem flow, entering a code that is already in the stored history should show the already-redeemed message and send no request. A successful redeem should append the code to "RedeemCodes", grant the store items and update the boards label. Pressing back while waiting should still stop the accepted popup, while the rewards and history are still applied. Each error branch should still show its matching message.